The model library renamed its enums: DataObjectType values such as NULL, NUMBER and CURVE, and ExportTarget values such as Rhino and CaltalorConnect2, no longer exist. The Grasshopper plugin must compile against the new names and keep sending the same Rhino-targeted data when computing model parts.

The compute component builds each DataTarget by calling _ghConverter.GHStructureToDictionary with ExportTarget.Rhino. It also sets ExportTarget.Rhino on the ComputeModelPartRequest payload. Alongside the converters' switch over the new DataObjectType names, ExportTarget is being renamed: the converter defaults now use External instead of CaltalorConnect2 or CALTALOR. So ExportTarget.Rhino no longer exists. I am mapping it to ExportTarget.Rhino7, which is probably the renamed Rhino member. I need to confirm that its serialized value is what the compute service expects, because the request carries it over the wire.

Both call sites have to switch together. If they used different targets, the input structures and the requested export format could disagree. I pass the target explicitly rather than relying on the converter default, because the default is now External, not a Rhino target. The other components that reference ExportTarget still need a look. A test should check that the payload's ExportTarget and the target used for each input's conversion are both Rhino7.